When depot loading fails partway, for example on a bad column cast or a query error, the failure is only logged. The caller then gets an empty list or a list with null entries and carries on as if nothing happened. The failure should reach the caller so the step reports it instead of continuing with bad or missing depot data.

Today `list_Server_DepotAsync` catches any general exception, logs it, and returns an empty `List<WebDepot>`. A caller can't tell "no depots for this date" from "the read broke." `LoadData` is worse. It logs a failed column cast, falls through, and returns `tmp`. Per its own doc comment that is null, and the null is added to the caller's list. Both paths hide real errors behind data that looks valid.

I'll keep the `Log.Error` calls and add a bare `throw` after each, so the stack trace is kept and the step sees the failure. The exception from `LoadData` will then reach the outer general catch, be logged a second time, and be rethrown. The double log is acceptable. The missing-table and thread-abort cases still return null, and cancellation is still rethrown. I'll update both doc comments to match. Callers that relied on getting an empty list probably need a look. A test should check that a bad cast and a query error each propagate instead of producing an empty list or a null entry.